The exchange-format enums currently use inconsistent member names across converters: tag types are bpt/ept/x, tagBegin/tagEnd, Standalone or Opening/Closing, and formatting uses Italic. Member names should be consistent and match the core structures, so the converters all describe tags the same way.

This file maps ExITag values to InlineTagTypes. It checks itag.Type against ExITagType.Opening and ExITagType.Closing, and it maps ExCharFormatType.Italic to the italic format array. The shared enums are being renamed. ExITagType gets Open, Close and OpenClose, which matches InlineTagTypes.Open/Close in the core. ExCharFormatType.Italic becomes Italics. Once that happens, these references stop compiling. The fix here is mechanical: switch the comparisons to Open and Close and the switch case to Italics. The mapping targets stay the same, InlineTagTypes.Opening and Closing, and the bold and underline handling is untouched.

The rename reaches other places too. There are the GetInlineTag builder and the mask-to-format code, the StarTransit tag parsing and the places it creates Standalone tags, and the SDLXLIFF SectionTag.Types usage. ExTranslationState also moves to NotStarted and PartiallyEdited. Anything else that references the old names probably still needs a look. A test should confirm that Open and Close ExITags still map to Opening and Closing, that the remaining type falls through to the existing default branch, and that Italics still selects the italic array.